The RPC callbacks that cast the queue's sender to WebApiClient name that local differently in different places: t_sender in the politic mission manager, wsender in the item inventory. Give it one consistent, descriptive name so the call sites read alike and are easier to scan and maintain.

In PoliticMissionManager, the lambdas passed to ServiceLocator<RpcQueue>.Instance.reliable cast sender to WebApiClient into a local named t_sender. Those are the lambdas that call raiseEdictMission and solvePlayerLevelCap. PoliticItemInventory does the same cast into wsender before usePotion and getPotions. The local holds the web client, not a sender, and the t_ prefix is one the file also puts on other locals such as t_data. The result is two conventions for the same thing. I'll call the local client everywhere, since that says what it is. I'm leaving the lambda parameter sender alone because the queue supplies it.

This is a pure rename. The casts, the RPC calls and the result handling stay as they are, and t_data keeps its name here to keep the scope tight. I should grep for any other call site that still casts into t_sender or wsender. The only real check is a compile to confirm no stray use of the old names remains inside the lambdas, plus a quick run of edict and potion flows to see nothing changed.